The deck management screen shows only the units deck. Support cards that are in the cards deck have no slots and are simply listed in the collection. A player cannot pick a card from the collection and place it into a chosen deck slot. The category filters only count cards and never narrow the collection. All of this needs to work and be covered by tests. The assignment has to reach the server for both decks. Opening a new card should clear its "new" mark and record it as known. The card tooltip must open again after it has been closed.

Today the screen test builds the sandbox inline. It makes a root with the sandbox component, adds the screen and a units deck root, and adds the collection, three filter views with only an amount text, and a tooltip. It then waits until the screen has a game. The screen is gaining a second deck root for support cards, and a Filter step that reads each filter's Toggle.isOn, and Filter runs on every Show. With the current fixture, Show would dereference a missing toggle and leave the cards deck root unset. So the fixture has to grow before any new behaviour can be tested.

I'll move the construction into small helpers rather than copy it into each test. Screen builds the view with the units deck, cards deck and collection roots. Its filters each carry an amount text and a Toggle. Sandbox adds the sandbox component and waits for the game, which is what the existing Russian-localization test and the filter and tooltip tests need. Loaded serves the tests that must reach the server. It activates a screen and joins the camp handlers with CampGameLogic.InitMessageHandlers. It points CampGameLogic at the run's GameStateManager and calls Show without opening. Cards(screen, root) and Click(component) keep the assertions readable. The existing test then reads its roots, filters and tooltip back through the screen's fields.

There is a catch with Loaded. The backend harness clears every bus's Receive between runs, but CampGameLogic probably keeps a static _handlersInitialized flag. Once one test has wired the handlers, the next run's InitMessageHandlers would skip and leave the buses deaf. The harness reset therefore also sets that flag back to false by reflection. The handlers then live and die with the buses, and test order doesn't matter.

The assign test adds two support cards, flit_1 and rit_1, and places flit_1 in the cards deck. It collects UnitAssignedToSlot and CardAssignedToSlot. It then clicks blance_1 in the collection. The upgrade button should be hidden for it. It presses assign and checks that every units-deck slot is focused as a target, then clicks slot 1. It does the same with rit_1 and cards-deck slot 0. I want to pin the message payloads (card id and slot index for both) and the rebuilt view: units deck thorn_1, blance_1, bret_1 and cards deck rit_1. Most importantly, the server data must hold both UnitsDeck and CardsDeck with those ids. That shows the support deck is persisted, not just the units deck.

The new-mark test loads a fresh run and finds bret_1 in the units deck with its notify object active. Clicking it must hide the mark, set IsNew false on the state and add "bret" to the client's KnownCards. The filter test toggles the ekonia filter on and expects the collection to show only three ekonia cards, then toggles it off and expects all eight again. That covers the "no toggles means everything" case.

The tooltip test guards a reopen bug. It opens the tooltip from a units card, clicks the tooltip to close it, and runs 60 frames before expecting the alpha to be 0. It then clicks another card, runs frames, and expects alpha 1 with blocksRaycasts on. A tooltip that fades in but stays click-through, or never comes back after a close, would fail here.